The SAP RFC calls in the eClaim customization layer (GetProjectId, GetWbsId, CheckBudget and GlPosting) each open a stateful session context around the function call. If anything throws between opening and closing that context, whether during the invoke or while reading result tables, the context is never closed. The exception is swallowed and the method returns null or false, so the caller sees nothing wrong, but the stateful connection stays pinned. Every path out of these methods, successful or failing, should leave the destination's session context closed.

Each of the four methods follows the same shape. It creates the RFC function from `_sapRfcRepository` and fills in the import parameters and tables. It then calls `RfcSessionManager.BeginContext(_sapRfcDestination)`, invokes the function, and reads the export tables into DataTables or a return string. Only after that does it call `RfcSessionManager.EndContext`. The whole body sits in a try, and the catch blocks shown, such as the empty `RfcAbapBaseException` one, swallow the error before returning null or false. GetProjectId even says it in a comment: if an exception is thrown, EndContext is skipped.

The cause is plain. EndContext is an ordinary statement at the end of the happy path. Any exception between BeginContext and EndContext jumps straight to a catch. That includes an ABAP exception from `Invoke`, a communication failure, or something thrown while walking the returned tables or converting values. After that, nothing closes the context. With a stateful session, the destination stays bound to that connection for whatever runs next on the same thread or scope, so a later call can land on a stale context.

One fix is to call EndContext inside each catch block, but there are several catches per method and they would all need it. It would also call EndContext even when the exception came before BeginContext, for example while creating the function or setting values. I would rather add a finally block to each method and track whether the context is really open with a local `bInContext` flag. The flag starts false and is set to true right after BeginContext succeeds. It is reset to false right after the normal EndContext, so the finally does not end the context a second time on the success path. The finally then calls EndContext only when the flag is still true. I am keeping the existing explicit EndContext rather than moving it all into the finally. That keeps the success path as it is, with the context closed before the method builds its return value.

A few edge cases matter. If BeginContext itself throws, the flag stays false and the finally does nothing, which is correct because no context opened. If the normal EndContext throws, the flag is still true, so the finally tries once more. That is probably harmless, but it could throw again and hide the first exception; I accept this because EndContext failing on its own is unlikely. The return statements in the try come after the flag is cleared, so the finally runs as a no-op there. An exception type that no catch handles still passes through the finally, so the context is closed before the exception propagates.

Nothing outside these four methods needs to change. The comment in GetProjectId that says EndContext is skipped on an exception becomes false, so I will update it to say the context is ended in the finally block. Return values and the order of error checks, such as RETURN rows beating data rows and E messages beating the budget flag, stay exactly as they are.

A test should make `Invoke` throw, or throw while reading result tables, and check that EndContext is called exactly once for the destination. It should also check that the method still returns null or false. A second test should run a normal call and confirm EndContext is called once, not twice. A third should throw before BeginContext and confirm EndContext is never called.